When a sale bill is printed, the item rows don't always start from the first row. If an earlier print ended before its reset ran, the next printout or preview skips items or comes out with no rows at all. Every print should list all items from the top.

The print-page handler draws item rows in a while loop driven by `i`, which is a field rather than a local, and it checks `i < SaleBill1_Grid.Rows.Count`. The existing comment says rows are drawn from wherever `i` stands and that it is set back to 0 at the end. So whether a print starts at row 0 depends on the previous print having reached that reset. If an earlier pass ended early, for example through an exception or an exit before the reset, `i` is left pointing past the start and the next print silently drops rows.

I'll set `i = 0` just before the loop and update the comment to match. That ties the starting row to the print itself and not to how the last one ended. I'm keeping the trailing reset, since other code may read the field, and I'm leaving the x positions and column layout alone. I still need to check whether this handler is ever meant to continue rows across multiple pages, because resetting here would undo that. A test should print twice, with the field deliberately left nonzero in between, and confirm that both outputs include the first row's qty.